Installed applications (Win32 executables, packaged apps and Steam game shortcuts) need to be offered as candidates the same way running applications already are. Today only running processes get name validation and de-duplication. Installed entries should follow the same rules: reject bad names, drop a name that two different sources claim rather than guessing, and cap and sort the list. Steam shortcuts should be recognised by the same `steam://rungameid/<digits>` rule the shortcut icon reader already applies, so the two never disagree about what counts as a Steam game.

Right now `RunningApplicationCandidateBuilder` groups running processes by a case-insensitive name and drops ambiguous names. It returns at most 256 candidates in name order. Names go through a private `ValidName`, which trims and rejects null, blank, over-256-character or control-character names. Separately, `ShortcutIconMetadata` checks the shortcut URL inline. It wants a `steam://rungameid/` prefix, compared case-insensitively, followed by 1 to 20 ASCII digits, and an icon index that is absent or "0". Nothing applies any of this to installed applications.

I want installed candidates to obey exactly the same rules, so I won't write a second copy of them. I'll make `ValidName` internal and reuse it from a new `InstalledApplicationCandidateBuilder`. Its `IsCandidateName` just asks whether `ValidName` returns non-null. I'll lift the Steam URL test into `IsSteamGameUrl` on that builder and have `ShortcutIconMetadata` call it, keeping its own index check next to it. That way installed-app discovery and the icon reader share one definition of a Steam game URL. I'll tighten the comment there to say only a Steam game URL with no icon index or index "0" is accepted. Behaviour should stay the same.

For installed entries I need a shape carrying a name, a provenance and a source. The provenance is an executable path, a package app id or a shortcut path, and the source is "executable", "package" or "steamShortcut". I'll also put a running-process metadata record alongside it, with executable path, file description, product name, process id and start ticks. The running builder probably consumes exactly that, and the callers that construct it still need a look.

The installed `Build` drops entries whose provenance is null or whitespace. It replaces each name with its validated form and filters out the nulls. Then it groups case-insensitively by name. A group survives only if its provenances collapse to a single value under case-insensitive comparison. Using `Take(2).Count() == 1` avoids counting every duplicate. From a surviving group I keep the first entry, so the first spelling wins. Last come name ordering and the 256 cap. Two duplicate rows with the same provenance, such as "Spotify" and "spotify" for one package id, should therefore collapse to one. Two different tool.exe paths under one name should vanish.

Edge cases I care about are an empty or whitespace name, a name with a bell character, a 257-character name, and an uppercase `STEAM://` prefix. I also care about the bare prefix with no digits and a non-digit id like "57a". On the running side I'm keeping the existing rules. Description-or-stem naming, dropping names shared by different executables, and ignoring a zero process id should all still hold.

Tests should pin these down. For installed, mixed-case duplicates of one package merge, conflicting executables are dropped, an empty name is skipped, and the output is sorted. The helpers need checks for both valid and invalid names and URLs. A running-builder test keeps the grouping of the process id and start-time pairs under the first-seen name honest.